On Mono, the print-format editor window shows its small caption labels empty: Left, Top, Width, Height, Font, Description and FormatPicture all appear blank, though the same form looks fine on Windows. Users can't tell what the fields next to them mean. The picture chooser in that window also has a broken last filter entry, so bitmap files are not offered when it is selected. Both should work on Mono as they do on Windows, without changing the form's layout noticeably, because the application is now expected to run on Linux too.

The PrintFormat designer code gives each one-line caption label a fixed height of 12 pixels: lblLeft, lblTop, lblWidth, lblHeight and lblFont along the row near y 572, and lblDescription and lblFormatPicture in the upper part of the form. On Windows, text still appears in a 12 px label. Mono's Label does not draw text at all when the client height is below one line of the font, and a line of this font is 13 px. So every one of these captions comes out blank, while the text fields beside them stay visible and unlabelled.

The smallest fix is to make these labels tall enough. I could turn on AutoSize, but then Mono and Windows would pick their own widths and heights from their own font metrics. The labels sit in tight rows beside input controls, so that could move edges I can't predict. I could also shrink the font, but that changes how the form looks on every platform. I'd rather keep the fixed sizes the designer already uses and change only the height, from 12 to 14. That clears the 13 px line with a pixel to spare, and widths and locations stay exactly as they are. I'll put a short comment on the first label saying why the number is 14 and not 12. Otherwise the next person who opens the form in the designer may "tidy" it back to 12.

Two extra pixels on the bottom edge is small, but I still need to check that nothing sits right below these labels close enough to overlap. The bottom row starts at y 572 or 573. Description and FormatPicture start at 124 and 156, which leaves 32 px between them, so those two are clearly fine. I also need to scan the rest of the form for any other single-line label still at 12, because it would fail the same way. The seven listed here are the ones I know about.

While I'm in this file, pictureDialog.Filter ends in a stray double quote, so the last pattern is really *.bmp" and that pattern matches no bitmap file. Removing the quote fixes that on both runtimes. The file-type text and the other patterns stay the same.

This is part of the same effort to make the editor usable under Mono. The ruler code elsewhere is being changed because libgdiplus's DrawString ignores the millimetre unit. These designer edits don't touch that drawing code. To test, I would open the PrintFormat window under Mono and confirm that all seven captions show their text. Then I'd open it on Windows and confirm the layout looks the same, with no label clipping a neighbour. Finally, in the picture dialog, I'd pick the (*.bmp) entry and check that .bmp files are listed.